When editing site overlay material prices and choosing to discard changes, only ingredient rows go back to their original values. Recipe and product rows keep their edited values until the reload replaces them. All three row kinds should revert together, so discarding leaves no stale edits on screen.

In the discard branch (the false case after the save prompt in ManageMultipleSiteOverlayMaterialPricesViewModel), the code walks only IngredientRows. For each overlay in OverlaysBySiteId it resets CurrentPersistedValue and CurrentFixedCostValue to their originals. The existing comment says outright that recipe and product rows are skipped and wait for the reload. Until that reload lands, those rows still show the discarded edits, and anything reading their current values in the meantime probably sees dirty data.

The fix is to apply the same reset to RecipeRows and ProductRows, restoring both the persisted value and the fixed cost value. I'll write it as three plain loops that match the ingredient loop rather than pull out a helper. The customer overlay view model gets the same treatment, but it resets only CurrentPersistedValue because it works per customer. I'll rewrite the comment to match. A test should edit a recipe overlay and a product overlay, including their fixed cost, then discard, and check that both current values equal the originals before any reload.